Deleting a house plan tab goes wrong when the tab bar is hidden, for example in VR or while the main view is hidden. The wrong tab is picked, or the lookup fails. Deleting a plan should remove and renumber the right tab whether or not the tab bar is visible.

When a plan is deleted, the controller collects the ToggleButtons under mainView.housePlans with GetComponentsInChildren. It then indexes that list by the plan index, because sibling order must match the tab indices. The plain call skips components on inactive objects. So when the housePlans bar itself is inactive (VR, or the main view hidden), the list comes back empty or short, and buttons[index] fails. I could instead walk the transform's children directly. That would also pick up any deliberately hidden tab, such as a removed one parked at sibling 1, which would shift the indices.

So I'll include inactive children and then keep only buttons whose own gameObject is activeSelf. That way tabs the code has hidden on purpose stay out of the count, and the visibility of the parents doesn't matter. The edge case is activeSelf versus activeInHierarchy. Using activeSelf is the point, since the bar hides whole ancestors. A test should delete a plan with the main view hidden and check that the right tab goes and the later tabs are renumbered down.